Stepping to the next or previous record by company, movement date and cash period does nothing: the screen stays on the current record or reports none found. Navigation should move to the adjacent record whenever the cursor returns one.

The two navigation branches read from cursors 7 and 8 through Query11 and Query12, skipping ahead with readNext inside a loop before the check. A row counts as found only if the status is not 101 and its EmployeeCode, MovementDate and CashPeriod all equal the current CompanyCode, MovementDate and CashPeriod. A neighbouring row, by definition, has a different key, so this test probably fails for every real neighbour. RcdFound295 then stays unset and navigation goes nowhere.

I am dropping the key-equality test and keeping only the status check. When a row exists, I copy its three key values into CompanyCode, MovementDate and CashPeriod so that the follow-up load probably picks up the new record. The equality form would suit a lookup by exact key, not a step to the next or previous row. At the first or last record the status is 101, so nothing changes. Tests should cover moving forward and back across each key part, and the boundary at each end.